Reinforcement code no longer builds against the cloud prefs storage: saving and loading each category's current reinforcement level, and the save-and-autosave after a reinforce purchase, need to address the play data topic the way the storage expects it now. Otherwise reinforcement progress cannot persist across restarts.

Right now ReinforceData reads each category's level with CloudPlayerPrefs.HasKey and GetString, and writes it with SetString. Every call passes CloudPlayerPrefs.PlayDataTopic.Play as the topic. ReinforceItem likewise passes that enum member as the first argument to CloudPlayerPrefs.instance.Save. The storage now probably identifies the play topic by the plain name "play", so I'll pass that string in these spots. I'll keep the key itself unchanged: currentLevelPrefix plus the type plus the category. That way levels already stored under the same topic and key should still be found. The "0" default and int.Parse behave as before.

The second argument to Save stays a PlayDataTopic value (GoldUse, then AutoSave in the success callback), so only the topic argument changes. I still need to check any other callers of these topic-taking methods, and confirm the exact spelling "play" matches what the rest of the save code uses. A test should raise a reinforcement level, restart the game on the same device folder via Boot.Start, and assert the level comes back.